Nothing checks how double-angle sections in continuous contact are classified for compression. For both long-legs and short-legs back-to-back arrangements, the back-to-back leg should get the in-contact width-to-thickness limit of 0.56√(E/Fy), and the other leg the 0.45√(E/Fy) angle limit. A regression test should lock in both limits.

The 2L6X4X3/8 section is built through Add2AnglesSection with what is probably a zero gap, so the angles touch. I think SectionClassification maps the back-to-back leg to ESectionSegment.eWeb and the other leg to eFlange. The code may already give these limits, but I still need to check it; as things stand, nothing would catch a regression. The risk is in swapping legs. With ELegsBackToBack.eLLBB the long leg is the contact leg, and with eSLBB the short leg is. A mix-up between the two would put the 0.56 row on the wrong segment.

I'll write one Theory with InlineData for both orientations. It creates the member under the AISC 360-05 LRFD code with the A992 helper, then reads the compression limit for eWeb and for eFlange. It asserts 0.56·√(E/Fy) for the web and 0.45·√(E/Fy) for the flange, to six decimal places. I compare only the limits, not the slenderness or the class. That keeps the test tied to which table row is chosen, whatever the section dimensions are. No production code needs to change for this.